After "begin game", the city now opens the day's notice before the sign-in panel. The start test and the shared city-entry script still expect the sign-in panel first, so they fail or stop behind the notice. They should close the notice first, then the sign-in panel, and still land in the city.

Today the start test clicks LoginUI/beginGame, waits 8, shows, and then closes SigninPanel/closeBtn. Its assertions expect "screen SigninPanel" right after the login screen is gone. Now the city puts the day's notice up on top of itself first. That notice is the pop that req.user.load brings. So the sign-in close click probably lands behind a modal, and "screen InformPopupUI" appears where the test expects the sign-in panel.

I will click InformPopup/closeBN with a one-second wait before the sign-in close. Then I assert, in order, the notice screen, its close click, the sign-in screen, its close click, and the mainbg MainCity scene. The comment should say why. TestGame.IntoTheCity needs the same step added. Otherwise every test that enters the city through it stalls at the notice. The test pins down the order notice → sign-in → city. It does not cover a day with no notice.